The module does not build as it stands. A call that releases a string buffer passes a bare integer where a pointer is expected. A set of small runtime helpers that other code already calls has no implementation. These helpers cover registering exit callbacks, growing and trimming wide and narrow strings, moving a few fixed-size records, formatting integers into text and trace output, clearing lists and hash tables, and looking up known-folder paths and the executable's own path and directory. They should behave as their callers expect, so the tray, account and tracing code can link and run.

In the narrow-string release routine near the top, the current code reads the buffer word as a uint and hands it straight to fky. fky takes a pointer, so that call needs an explicit (void*) cast. The new string routines also call fky with real char* and sbyte* pointers, which gives me one consistent way to free a heap-backed string buffer.

The bigger need is the helpers that are referenced but missing. For exit callbacks I want a managed registry, not a native one. I keep a list of function pointers under a lock. On first use I hook ProcessExit in the default AppDomain and DomainUnload otherwise. The handler pops and runs entries last-in, first-out. It drops the lock before each call, so a callback that registers another one during shutdown neither deadlocks nor gets lost; it is simply run next. I return 0 to match the usual atexit success value.

The wide-string insert is the core. The object's buffer pointer sits at +0, its size at +4, its capacity at +8, a flag at +12 and the inline storage at +16. The routine rejects growth past 1073741822 characters with "string too long". It grows capacity by half, falling back to the exact size when that is not enough or too large. It allocates from the process heap, moves the head and tail into place, then either copies the source characters or writes the fill character. It always null-terminates. The old buffer is freed only when it is non-null, is not the inline storage, and the +12 flag is zero. Assign reuses this by resetting the size to 0 and inserting at position 0. Trim honours mode bit 2 for the right end and bit 1 for the left. The narrow resize mirrors the wide logic with a limit of 2147483646. The two record moves copy 44 and 52 bytes and then zero the source word by word, so the source's destructor frees nothing twice.

For integer-to-text, I write digits backwards into a 12-byte stack buffer and prepend '-' for negatives. I rely on ToUnsignedAbs so int.MinValue does not overflow. The trace formatter handles any radix. It picks upper- or lowercase digits from flag 4 and adds a 0x or 0 base prefix under flag 8 for nonzero values. It places padding by the adjust bits (mask 448): after the text for 64, between the prefix and digits for 256, otherwise in front. It stops at the stream's capacity and resets the width afterwards, as a one-shot setw would.

The folder lookup prefers the known-folder API when a GUID is given and always frees the returned string. Otherwise it falls back to the CSIDL call with a 260-character buffer. The module-path routine starts at 260 characters and doubles. It keeps retrying only on error 122 or a full buffer, and gives up once the size reaches 65536, clearing the path and returning the converted error. The start directory then strips the file name and any trailing separator. The vector deallocation undoes the over-aligned allocation for blocks of 4096 bytes or more by reading the real base at -4 and adding 35 to the size. I still need to check that the delete overload it calls accepts a pointer, since the declared one takes two uints.

Tests should pin down the following. Exit callbacks must run in reverse order, including ones registered from inside a callback. A mid-string insert must work both with and without reallocation, and must leave the inline buffer unfreed. Trim must behave correctly in each mode. Integer text must come out right for 0, negative numbers and int.MinValue. Hex output with showbase must pad correctly under each adjustment and truncate at capacity. The executable path must match the real process path.